When an XML node being loaded holds comments, text, or a malformed value, loading can throw. If the caller asked to suppress change notifications, the object then stays silenced for good. Loading should skip non-element children, and notifications should always be restored even when loading fails.

Right now, when sendNotifications is false, the load routine sets _SendNotification to false. It then walks the root node's attributes and children, and turns notifications back on only after that work is done. The child loop iterates rootNode.Nodes() but types the loop variable as XElement. So any comment, text, or CDATA child throws an invalid cast partway through. Any exception from attribute parsing would also skip the restore, leaving the object permanently muted.

I'll change the loop to rootNode.Elements(). That yields only elements, so stray non-element nodes are ignored instead of crashing. I'll wrap both loops in try/finally and re-enable _SendNotification in the finally when sendNotifications is false. Catching the exception locally would hide real parse errors, while finally still lets them propagate. The existing `if (!sendNotifications)` block after the loops stays as it is.

Tests should cover two cases. Loading XML that contains a comment child should succeed and add nothing to _UnknownNodes. Forcing a parse exception with notifications suppressed should leave _SendNotification true afterward.